The same long call to save an operation line is copied across several operation types, each repeating the same items-management lookup, price field and UPDATE/DELETE statements. Line saving should go through one shared path, so a later change to how lines are persisted is made once and cannot drift between operations.

Today the restaurant-order line loop calls provider.AddUpdateDetail directly. It passes true for negative quantities, provider.GetItemsManagementType(), DataField.OperationDetailPriceOut, -1, and the literal "UPDATE operations {0} WHERE ID = @ID" and "DELETE FROM operations WHERE ID = @ID" strings. The same call sits in the stock-taking expected-quantity writes, in an overriding CommitDetails, and in the mirror-copy loop. The copies differ only in the operation, the line and the negative-quantity flag. I add a protected static SaveLine(operation, line, allowNegativeQuantity) on the base operation class and route every copy through it. It is static and takes the operation explicitly because the mirror code saves into a different operation (mirror), not this. A virtual instance method would not fit that call site.

In this file the call becomes SaveLine(this, line, true). Logging, the TimeStamp assignment, clearing IsDirty and RemoveAllEmptyDetails stay where they are. The overriding CommitDetails still passes AllowNegativeAvailability, so behaviour should be unchanged. Tests should confirm that restaurant order lines insert, update and delete (zero quantity) the same as before.